The pin properties on RealToInt, InputPin and OutputPin, are cluttered with redundant explicit casts. Their getters and setters cast values that already have the target type. The same noise appears across the other filter classes in the library. I want these accessors to read plainly, without casts that add nothing. Their behaviour, including the order in which the old pin is read, disposed, replaced and registered, must stay exactly as it is.

In RealToInt, the InputPin getter returns __m_VCL_InputPin cast to OpenWire.Proxy.SinkPin. The setter then reads the property back into a SinkPin local named prev, casting again. OutputPin does the same with SourcePin. The new pins assigned to these fields are created as SinkPin and SourcePin, so the fields probably already have those types. If so, the casts are identity conversions that only hide the real types. I want to drop them and return or assign the field and property directly.

I'm leaving everything else alone: the read of prev before DisposeElement, the construction of the new pin, and the OWPinRegister call. The comment about ordering stays accurate. I still need to confirm the declared field types. If either field were declared as a base type such as Pin, removing the cast would stop the code compiling, so the build is the real check. Repack and the Dct and InverseDct constructors have the same kind of redundant casts and get the same cleanup. Nothing new needs a test, but existing tests that rewire pins should still pass unchanged.